Errors and diagnostics from the scheduler's task persistence need to line up with the reworked logging and diagnostics APIs. When loading or saving backup tasks fails, the event log entry should say that it came from the scheduler service, not just that it concerns backup configuration. That way these failures can be filtered and routed like the rest of the service's logging. The "Saving N tasks" and "N tasks saved" diagnostic messages should keep being reported.

Today the load path catches any exception, writes it with EventLogWriter.WriteError using the message, the exception and LogAction.BackupConfiguration, and then falls back to an empty ScheduleTasks. The save path does the same with "Cannot save schedule changes." Around the save, ReportDiagnosticsInfo is called with only a DiagnosticLevel.Middle and a formatted string. Elsewhere in the codebase, logging calls now pass an explicit LogType next to the LogAction, for example LogType.Backup in the uploader and LogType.LogToClientAndServer in resource deletion. Diagnostics calls pass an object array of context before the message. So these calls should follow the same form: both WriteError calls get LogType.SchedulerService, and both diagnostics calls pass an empty object array, because there is no meaningful context object here.

I'm keeping the behaviour itself unchanged. The empty-tasks fallback on load, the swallowed exception on save and the message texts all stay as they are. Only the signatures move. Other call sites that still use the old overloads probably need the same treatment, and the compiler should show them. A test should check that a load failure still yields an empty task list and logs with the SchedulerService type, and that a save failure is logged with that type instead of throwing.